The tools tests carry their own copies of scaffolding that other test classes also need. One copy drags a tool from the scroll and leaves the finger down. Another builds the GUI with its promo buttons and pop-up manager. Others load a level that holds an MKBScene through the GameManager, and wait for the task pop-up to settle. The payments and ads tests each have their own variants of the same steps, and they have already drifted apart. I want the tools tests to use one shared version of this setup so the suites stay consistent and are cheaper to extend.

ToolsTests has a private DragTool that presses a tool at a fixed point (512, 100), sets the mouse down at the target, drags in four steps and steps the host once. The task-manager builder puts the GUI together by hand. It creates an inactive "GUI" object, adds GUIControl, attaches MoreApps and IngamePromo children, wires a pop-up manager holding the POPUP_TASKS group, then activates it. It registers a "Tasks" scene that makes an inactive "Scene" object with MKBScene and TaskManager, calls LoadLevel, and polls until tasks is set and isLoading is false. The later check for the tasks pop-up polls for currentGroup being non-null with the manager IDLE, allowing 2 seconds, and then compares the id.

PaymentsTests and AdsTests do the same things in slightly different ways. The payments Opened waits longer and also requires nextGroup to be null and intentions to be empty. The ads LoadScene takes an Action with no argument and builds its own scene object. These are really one set of helpers, so I am moving them into the GameTest base and pointing every suite at them.

The base will get four helpers. DragObject takes an explicit start point, so the tool tests now pass (512, 100) themselves rather than relying on a hidden default. Gui takes the pop-up groups and returns the GUIControl still inactive, which lets callers like BuildVideoLoading add children before activation. LoadScene takes an Action<GameObject>, so a test attaches components to the scene object that already holds MKBScene instead of creating loose objects. Opened carries the stricter payments wait.

The alternative was to keep DragTool and only move the GUI pieces. A drag helper that hard-codes the start point is less useful to other suites, though, and the tool tests barely get longer by passing the start point. For the task builder, the build callback runs inside the registered scene's factory, so tasks is still assigned before LoadScene returns.

There are a few edge cases. The shared LoadScene only waits for isLoading to be false. It no longer checks tasks != null, and it polls at a 0.01 s step. If the scene factory runs before isLoading clears, tasks is non-null on return, but that ordering needs confirming, because a null return would only fail later in a confusing way. The shared Opened is stricter than the old inline wait, which did not check nextGroup or intentions. That should make the tasks assertion less timing-sensitive, since it will not read currentGroup while a transition is still queued. The scene object's name becomes the level name instead of "Scene". I should check whether anything searches by that name. The scene is also activated after the build callback runs, so TaskManager's awake-time setup still sees btnPrefab and the other fields already assigned, just as before.

The refactor must not change behaviour. The existing tests should still pass unchanged. The drag tests should still see dragging set, a y position that has moved, and the reparenting to scroll.content on a refused drop. The tasks test should still count three items and one task done before the pop-up check, and then see POPUP_TASKS open.